Error and warning reporting across RenveNia passes severity to CKT_ErrorObject.AddError inconsistently. Some call sites use KT_ErrorSeverity.Error or Warning, others ERROR, others SEVERITY_ERROR. The severity enumeration now exposes its members as ID_ERROR and ID_WARNING, so these old spellings no longer line up with it. Every call site should report errors and warnings at the same level as before, under the names the enumeration now uses, so that the project builds and logging behaves uniformly.

In this file, four places log through CKT_ErrorObject.AddError. AddDeviceType's catch logs KT_ErrorSeverity.Error with the exception message. The catch in the device-creation path does the same with the inner exception's message, since a constructor failure arrives wrapped when reached through reflection. OnAddDeviceToDocument's catch also logs at Error. When the device class cannot be resolved, the creation path builds a message that includes DeviceType.ClassID and logs it at Warning. The severity enum uses ID_ERROR and ID_WARNING, and the old member names are what no longer match. Other files spell the same levels as ERROR or SEVERITY_ERROR, so the cause is probably drift in naming rather than a difference in meaning.

I am mapping each call one to one. Error becomes ID_ERROR and Warning becomes ID_WARNING, and the message, context, method and module arguments stay as they are. I considered adding aliases to the enum so old code keeps compiling. That would only preserve the three competing spellings, so I am converting the callers in all affected files instead. Each call has to keep its level; a warning must not be silently raised to an error. After the conversion, a search for the old spellings should find nothing left. A test should check that a failing AddDeviceType records an ID_ERROR entry and returns false, and that an unknown ClassID produces an ID_WARNING entry.